The comments around the pink-ore reminder check in LabPanel describe what happens when a node in the ore upgrade chain is missing, and the description is wrong. Readers get a false picture of which checks still run. The comments should match what the loop actually does.

The loop over reminderExtraResearch checks each of its four entries against the one before it. It runs the CanPurchase check only when previous is non-null. Then, unless it has just returned true, it sets previous to the current entry. So a null entry suppresses only the check of the entry right after it, and the check after that runs again with a fresh predecessor. The same holds for the head: when no active pinkOreCountAdditionalMultiplier node is found, reminderOrePrerequisite stays null. That probably only stops the index-0 check, assuming previous starts from it. Yet both comments claim a gap disables every later ore check, which the code does not do.

I am only rewording the two comments so they state the single-step skip. The logic stays as it is, so nothing else needs to change and no test result moves. If I wanted to pin the behaviour down anyway, a test would make one middle entry null and check that the entry two steps later can still make the method return true.